Reading discussion-board items through the connector returns a wrong FOLDERPATH for responses and replies. The list's display name is used where the URL holds the internal name, so the doc-directory part isn't stripped, and a failed match still chops characters. Responses and replies should report a path like "/<topicID>_.000".

Right now, when I clean up the folder value I take everything after the "#" and look for "Lists/" followed by m_wssObject.name. That is the display name ("Team Discussion"), but the URL segment is the list's internal name, so IndexOf usually returns -1. Worse, I add strPrefix.Length to the index before the `nPosition >= 0` check. On a miss, -1 plus the prefix length is still positive, and Remove quietly drops that many leading characters. So a mismatch produces a garbled path with no error.

I'll build the prefix from m_wssObject.internalName, which should match the URL, though I still need to check that the field holds the URL segment and not something else. I'll also move the length addition inside the branch, so a miss leaves the value untouched instead of truncated. A test should walk a topic, a response and a reply and pin FOLDERPATH: empty for the topic, "/" + topic + "_.000" for the other two.